In the engine host, rows of a quest list do nothing when tapped. Neither the row itself nor its info button reaches the row's handlers the way the real prefab's triggers do. The past-quest scroll view also cannot move to a chosen row, because its scroll helper is never attached. Quest-list screens should respond to taps and scroll to a selected row as they do in the game.

The Conventions class wires components as they come up in the host. The battle parts use helpers such as BattleParts, BattleChild and BattleSet. Nothing is registered yet for MapQuestListElem or PastMapQuestScrollView. So a hosted quest row has no UIEventTrigger hooked to OnClickElem, its "info_btn" child has none for OnClickDetail, and the scroll view lacks its MapScrollViewAuxilary. I expect code that scrolls to a row probably looks that helper up and finds nothing. I'll add two Wire registrations. One hooks both taps. The other adds the helper with EngineHost.AddFilled and sets its private _scrollView to the view's first UIScrollView through BattleSet, since the field isn't public.

For the taps I'll write a small BattleClick helper. It reuses an existing UIEventTrigger on the button if there is one, otherwise adds one, then appends an EventDelegate naming the target and method. Reusing the trigger avoids stacking a second trigger that might double-fire. I use a method-name delegate rather than a lambda because that matches how the prefab's triggers are serialized.

Edge cases: "info_btn" must exist under the row, or BattleChild probably fails. GetComponents<UIScrollView>().First() throws if the view has no UIScrollView. A test should pin down that firing onClick on the row and on info_btn invokes the two handlers once each, and that the helper's _scrollView is the view's scroll view.